The sync scheduler in the Central Server executive refers to SyncSource's schedule types and source actions by names that probably no longer match what SyncSource declares, so the role does not build against the current business objects. Without a build, the new test project that starts the role and drives its background jobs cannot run. The scheduler should build cleanly while keeping its behaviour. It should still skip sources whose schedule is switched off, and still pick up sources marked for deletion or for a manual sync. At startup it should still clean up sources left mid-synchronization.

The scheduler works from a list of SyncSource objects. TrySyncRegular takes sources with no pending action and a schedule type other than Disabled, orders them by NextSync and takes the first. TryDeleteSource and TrySyncManually each take the first source whose Action has the Deleted or SyncNow flag. The startup cleanup finds sources that still carry the Syncing flag, logs WAR2009, removes that flag through SyncSource.RemoveAction and records an error status. The schedule type and action names used here probably no longer match SyncSource's enums. The companion sync code has the same kind of mismatch with LicensedUser's enums: Disabled against None, and RemovedSource against AllSourcesDeleted.

I will keep the logic and change only the names. Disabled becomes SyncScheduleType.NotSynchronize. Deleted becomes SourceActions.MarkForDelete, SyncNow becomes MarkForManualSync, and Syncing becomes Synchronizing, both in the filter and in the RemoveAction call. I could add aliases on the enums so both old and new names compile. I would rather not, because duplicate enum values make HasFlag and logging harder to read, and the new tests already use the declared names. Two usings, the EventLogger resource namespace and Localization, have nothing in this file that needs them, so I drop them.

The flag checks need care. The comment says Deleted is tested as a flag, so a source with other actions too is still picked up. HasFlag must stay, not turn into an equality test. The regular pass is the other way round: it still compares Action with None, so a source with any pending action is left to the other passes. The startup pass must clear only Synchronizing and leave other flags alone. Renames of the same kind are needed in the licensed-user sync code, and any other references to the old names still need a look.

The tests should pin down the order. With sources due at 20 and 50 minutes and one on NotSynchronize that is an hour overdue, the regular pass returns false with a wait of about 19 to 20 minutes. With only the NotSynchronize source it returns a null wait. Sources with no action are not taken by the delete or manual passes. A source marked MarkForDelete or MarkForManualSync is taken.